When HighlightValidate hits an exception during validation, it logs the error and then reports the item or field as valid. A check that crashes should not let bad data pass. Both the whole-item path and the per-field path should report a failure instead.

Both catch blocks in HighlightValidate, the one in Validate and the one in Validate(aKey, aData, aField), log through LoggerManager and then fall out of the try. Control reaches the final return of ErrorManager.GetValidationResult(), which is the empty, passing result. So any unexpected error inside the checks, such as a null member, silently approves the item. The fix is to return a failure from inside each catch, built from the caught exception with ErrorManager.GetValidationResult(e), and to keep the logging. I also update the comments, which currently describe the pass-through as intended.

The same pattern appears in the iOS, Android, senior and image-link validators, so I fix them all the same way to keep behaviour consistent. A test should force an exception in each path and assert that the result reports an error, not an empty success.